On the final lap, live rankings ignore the official result times. Final times are stored under the final lap number as an int, but callers such as the scoreboard look laps up by a decimal lap number. A skater finishing the last lap is therefore ranked only against passage times. The final lap should rank against the loaded official times.

The lap store keeps lap times in a Hashtable keyed by lap number, and each value is a per-CNR dictionary of times. Final times are filed under FinalLap, which is currently an int taken from the competition's distance laps. Callers pass lap numbers as decimal. A Hashtable compares the boxed keys, so the int key and a decimal key with the same value are separate entries. The existing doc comment says this outright. A lookup for the last lap with a decimal number never sees the final times.

The fix I'm choosing is to make FinalLap return decimal, so that every lap number is stored the same way. I prefer this to converting keys on each lookup or changing the table to a typed dictionary, because it is the smallest change. Other places that use FinalLap probably need a check to make sure they don't expect an int. The doc comment should be updated to match. A test should load finished results for a competition, with laps and an official time. It should then add a time on the final lap passed as decimal and assert the rank and the gap against the official time, not the passage time.